The pre-generated Entity Framework view for MDeEventoAtorInteressado still builds its constructor with the old model namespace, VallaRelOnlineModel. The conceptual model now uses the namespace ZalroLixModel, so this view no longer matches the model. It needs to reference ZalroLixModel so view validation and queries on that entity keep working.

In Edm_EntityMappingGeneratedViews, the view definition for MDeEventoAtorInteressado is an Entity SQL string assembled with a StringBuilder. Its SELECT VALUE constructor names the type as VallaRelOnlineModel.MDeEventoAtorInteressado, with the namespace split across two Append calls. Once the model namespace is ZalroLixModel, that qualified name points to a type that no longer exists, so the view cannot bind. Other generated views for this entity set are probably affected too and still need checking.

I'm editing only the namespace text and leaving the column list and the T1 aliases alone. The split point moves: the first fragment becomes "[ZalroLix" and the next starts with "Model.MDeEventoAtorInteressado]". The StringBuilder capacity of 2945 is only a starting size, so the shorter string doesn't need a new value. The views hash check probably has to be regenerated as well, and that needs a look. A test should load the context, run a query on MDeEventoAtorInteressado, and confirm the pre-generated views validate against the ZalroLixModel namespace.